The Modbus map item type names in the Maxum data access code do not match the value types they stand for. The value stored in the result table is referred to as ValueEuhi in one place and Result in another. The type that goes to the euhi procedure is called ResultSet. Analyzer status is called Alarm. The names should line up with the result, calibrate, analyzer status, euhi, echg and dchg value types. This makes each mapping obvious and stops accessors from disagreeing about which item is which.

Today the writer picks a stored procedure from the item type. ValueEuhi goes to modbus_addmap_result, ValueCalibration to modbus_addmap_calibrate, Alarm to modbus_addmap_astat, ResultSet to modbus_addmap_euhi, and the two Chromatogram entries to echg and dchg. Anything else falls through to modbus_addmap. The insert also adds an euhi_address field only when the type is ValueEuhi. Meanwhile, the reader and the create path in the other accessor branch on ModbusItemType.Result. So the same concept has two names, and "ResultSet" points at the euhi procedure, which is easy to misread. I rename the members to match the procedure suffixes and value-type strings: RESULT, CALIBRATE, ANALYZERSTATUS, EUHI, ECHG and DCHG. Every mapping keeps its current target procedure, and the euhi_address condition moves to RESULT. I rename rather than add aliases so that no second name for "result" survives.

The enum definition probably changes alongside this. InterfaceEnumsConverters.MapStringToModbusItemType and any other switch or comparison on these members need checking so that nothing still refers to the old names. The comment above the euhi_address check still says ValueEuhi, so it needs a look and should be updated too. Tests should cover three things. Each type must map to the same procedure name as before. euhi_address must be sent only for RESULT items. The reader must skip RESULT rows from the normal table, and create must route RESULT items to the result table.